The card-on-drive-E test checks the data card by calling the native CheckData routine directly and comparing the raw 12-byte period. That is not how the application sees a card. When a device arrives, the main form works out whether service data exists and remembers the driver name and period, and that information then appears on the data form. So a mistake in that handoff, such as a wrong date conversion or a wrong label, would go unnoticed. The test should follow the same path the application uses, from main form to data form to saved files.

Today the test's CheckData helper allocates a StringBuilder of 255 characters and a 12-byte array. It pins the array with a GCHandle, calls DataCardLib.CheckData with Program.DataCard.Instance, and returns the code. The test asserts 4 and the name "山田太郎". It also asserts the raw bytes 24,1,5,8,0,0,24,1,6,9,0,19. Then SaveThroughFormData builds its own FormData with a hard-coded driver name and no period at all. It saves, and the test checks for 0 from CheckData afterwards. Nothing here touches FormMain, so the conversion of those bytes into dates, and how the period reaches the data form, is never exercised.

I want the test to go through FormMain. I create one in a using block and invoke its private ExistsServiceData with @"E:\" through FormHelper.Call. That is the method OnDeviceArrival goes to once the card is seen. I expect the same 4. I then read the private fields driverName and dataPeriod. I could drive OnDeviceArrival itself with a faked device-change message, but that adds window-message plumbing the test doesn't need. I could also widen the fields' visibility, but that changes product code for a test. A small reflection helper, Field, which reads a non-public instance field, keeps the product untouched. It also replaces the pinning helper, so System.Runtime.InteropServices is no longer needed here. StringBuilder may still be used elsewhere in the file; that needs a look before I drop any other using.

The period now comes back as a DateTime array. The assertions become 2024-01-05 08:00:00 and 2024-01-06 09:00:19, which pins the byte-to-date conversion I previously left untested. I build a FormData from those values, with DriverName, BeginOfPeriod, EndOfPeriod and StartCondition Normal, the way the main form presumably would. I grab its labelPeriod and assert it reads "期間：2024/01/05 08:00:00 ～ 2024/01/06 09:00:19" after saving. I take the Label reference before the form is shown and disposed, and read its Text afterwards. That should still work because the reference stays valid, but it's worth watching if the assertion misbehaves.

SaveThroughFormData gains an optional FormData parameter. When it's null, the method builds the same default form as today, so the other callers are unchanged. The using statement wraps whichever form is used, so a form passed in is disposed there too, and the caller must not reuse it. The file assertions stay as they are: the three .tmp names under three/Today in ordinal order, 01.TOF under service/Today, and the byte-for-byte copy of DL20240106090000.tmp. The final check that the card is consumed becomes ExistsServiceData returning 0 on the same FormMain.

Constructing FormMain in a test may rely on setup the application normally does at start. The test data's static constructor now calls Program.Log.Initial() through reflection, the way Program.Main begins, and that probably covers logging when the form is built. The master-saving code now also creates SettingPath if it is missing. I don't expect this test to depend on that, but it removes one more first-start difference.

What the test should pin down: ExistsServiceData returns 4 for drive E with a card and 0 after saving. The driver name and the two period DateTimes are exact. The data form's period label shows the formatted range. The saved files and their contents match the card. Together these cover the path from card to main form to data form to disk, rather than just the native call.